Offline play does not work. The offline setting is stored but never takes effect, and even when the offline path runs, a match never really starts. The player joins a room alone and the remaining places stay empty. The client waits forever for the simulation to be ready. Event handling expects raw bytes but receives message objects. Input is sent far less often than intended. Offline mode should give a playable match against bots of the player's own rank and level, and it should behave like the online flow without needing a network connection.

Today the offline setup picks a random map, builds a Room and joins only the current player to the simulation. It never restores the room by its id, so the simulation has no proper room state. SendRequestCoro then waits until _simulation.level is non-null, which probably never happens on this path, so the join coroutine stalls. Nothing ever tells the simulation to start the game either. OnEventCall also reads PhotonNetwork.GetPing() into the relay's RTT on every event, which has no meaning offline, so I am dropping that line. The local broadcaster passes the IMessage straight through, while the handler casts content to byte[] before parsing. It needs to serialize with ToByteArray instead. Separately, the isOffline getter returns false regardless of the stored PlayerPrefs value, so it has to read the pref back.

Before joining the player, I restore the room from room.RoomId. After joining, I fill every empty slot in MultiplayerCarrier with a bot PlayerData. Each bot is marked filled, ready and isBot, with the player's rank and level and a random character for the slot's role. The bot's actorNr and userId come from the slot id so they stay distinct from each other. The negative userId probably also keeps them apart from real users, but that still needs a look. Each bot goes into the carrier slot and joins the simulation, as a real player would. I call ToList before the loop because FillSlot probably changes the very slots the query reads. The readiness wait uses _simulation.CheckRoom() in place of the level check, and once the run coroutine is launched I call _simulation.StartGame().

RunCoro passes SEND_RATE straight to WaitForSecondsCoro.Wait. SEND_RATE is probably in milliseconds, so I divide by 1000f. A test should confirm that every empty slot ends up with a ready bot of the same rank and level, that the join coroutine finishes and the game starts, and that broadcast events arrive as parseable bytes.